The sequence code sets its execution state through a different enum member name in each file: RUNNING/FINISHED, STARTED, Running/Dead, SequenceRunning/SequenceFinished, ExecutionRunning/ExecutionFinished. This is inconsistent and hard to follow. Every sequence should report its running and finished states under one consistent pair of names.

Each hand-written sequence method checks that ExecutionPosition is not negative, marks the context as running, does its work, and marks it finished at the end. This one uses SequenceContext.SequenceExecutionState.RUNNING and FINISHED. Other sequences use their own spellings for the same two states, so the same concept has many names. I am settling on Executing and Finished everywhere. Here that means only those two assignments. The early-exit path for position 1 and the German comment about computing the progress state are left as they are.

This is a naming change, so it only holds together if every place that assigns or compares these states moves to the new names in the same step. That probably includes other sequence files I have not opened yet and anything that reads ExecutionState, which I still need to look for. A test should start a sequence and check that ExecutionState is Executing while it runs and Finished when it ends.